When the SMS recipients' picker filters potential customers by creation date and only an end date is given, it leaves out customers it should include. A customer created in December is not listed when the end date falls in the next January. The end-date-only filter should include every customer created on or before the end day, including rows created late on that day.

In the AzIsNullModeShart case, where only the end date is set, the condition turns TimeCreatePotentialCustomer into text with convert(varchar(10), ..., 101), which gives mm/dd/yyyy. It then compares that text against the output of GeneralDAL.ShartDate. A text comparison in mm/dd/yyyy order ranks month first and year last. So "12/20/2025" sorts after "01/05/2026", and a December customer drops out of a January cutoff. Wrong results like this appear whenever the two dates fall in different years and their month-and-day order disagrees with the real date order.

The fix is to compare the column as a date. The end bound is the value GeneralDAL.ShartDateTaByLastTimeOfDate gives, which is the last moment of the end day. That matches how the BETWEEN branch already treats its end, so rows with a late time on the end date still count. Comparing at midnight would lose them. The single-day cases (TaIsNullModeShart and equal dates) still use the style-101 equality. Equality on text is not broken by ordering, so I leave those as they are. I also need to update the method's summary comment to describe the new end-date-only behaviour. A test should create a customer with a mobile number dated December 20, 2025, set only the end date to January 5, 2026, and assert that LoadListContactNumberForSendSMS returns that number.